When a level is completed, the pause overlay's "Complete" heading comes up blank, while the death and pause states show "Oh no!" and "Pause". Players should see a short congratulatory message on finishing a level, so the completion screen feels finished and matches the other states.

In MainScene, the pause overlay builds three labels through Ui.Label: "Complete", "Died" and "Paused". Each is created inactive (the false argument) and put into pauseTexts. "Died" gets "Oh no!" and "Paused" gets "Pause", but "Complete" is given an empty string. So whenever the completion state turns that label on, nothing readable appears. The fix is to give the label the text "Well done!" where it is created, the same way the other two get theirs. Setting the text later, at the point the label is shown, would split one label's setup across two places for no benefit.

One thing still needs a look: whether any other code writes to the Complete label at runtime, for example to add a score, since that would overwrite this text. A simple check is that after finishing a level, the active pause text reads "Well done!", and the Died and Paused labels are unchanged.